Two query methods in the business layer swallow database errors. One reports "no app record", and the other falls through to 0 when its aggregate query fails. Callers can't tell a real failure from an empty result. Database errors should reach the caller instead of looking like valid answers.

Both methods call InterfaceSQL.EjecutarConsultaSQL inside a try with an empty catch. In the first, a failure leaves dt empty, so the row-count check returns false, the same answer as "no app record". In the second, the loop over dt.Rows reading MAX_REG never runs on failure, and the method falls through to 0. That is probably an ordinary starting value for callers computing a next id, which could quietly produce wrong data. The cause is the empty catch.

I'll rethrow with a bare throw so the stack trace is preserved. I'm not logging and returning a sentinel, because any sentinel here collides with a legitimate result. The comments describing the fall-through behaviour have to be updated too. Callers of both methods still need a look, to see whether they expect exceptions. A test should make the query fail and assert that an exception propagates rather than false or 0 being returned.